In the edit-permission check of the command factory, the local boolean that records whether an entity is read-only by expression has a vague name, `processFlag`. Readers cannot tell what it means without tracing its use. It should be renamed so the check reads clearly, with behaviour unchanged.

The method starts with `result` set to true. It clears `result` when the type's prohibit flags contain Edit. It then ORs `entity.IsReadOnly(_expressionEvaluator, _expressionParsing)` into a local named `processFlag`. The return requires the Edit security right, `!processFlag`, `!entity.IsDeleted` and `result`. The comment above the return already speaks of "not read-only by expression", but the variable it refers to is called `processFlag`. That name says nothing about read-only state and suggests some processing step. The fix is purely a rename to `isReadOnly`, covering its declaration, the `|=` assignment and the negation in the return.

I am keeping the `|=` form and the separate local rather than inlining the call into the return. That keeps the change a rename with no reordering of evaluation. No other code should reference this local. Behaviour is identical, so existing tests of edit enablement (prohibited type, read-only expression, deleted entity, missing right) should pass unchanged.